When a friend-score marker is destroyed, it destroys the avatar sprite and texture it displays, even though that sprite sits in the shared Avatars cache. Other markers showing the same friend lose their picture, and the cache holds a dead entry. Cached avatars should survive marker destruction.

Right now FriendScoreUI.OnDestroy destroys whatever sprite its renderer holds, along with the texture, on the assumption that the marker owns it. The sprite actually comes from Avatars.avatarDictionary, so one destroyed marker kills a sprite that other markers and later lookups share. Load already treats a destroyed entry as missing and refetches it, which hides the bug at the cost of extra FB.API requests, but markers alive at that moment still lose their image. The fix is to make ownership explicit. The marker destroys a sprite only if the dictionary does not contain it, and the Avatars component destroys every cached sprite and its texture in its own OnDestroy, skipping null entries.

I keep the refetch check in Load and only reword its comment, since an id can still map to a missing or destroyed sprite. I could instead have markers copy the sprite, but that would duplicate textures for no benefit. The test should destroy a marker, step the engine, and assert that the cached "fb_Di" entry is still non-null.